The title-positioning helper's name says it returns an "initial" position. Both render paths that use it treat its result as the final title position, so the name misleads anyone reading or maintaining the chart title layout. It should have a name that says what it actually computes, with no change in behaviour.

Right now two code paths call GetInitialTitlePosition with the title object and the vertical and horizontal alignment passed by ref. One is the else branch of the first render path. The other runs after the text is measured into m_rectTextMeasured through rbjbe, a name whose meaning is unclear. In both places the return value goes straight into renderPos and nothing adjusts it afterwards, so "Initial" wrongly suggests a later refinement step. I am renaming the method rather than adding a wrapper under the new name. A wrapper would leave two names for one operation, and the confusion I want to remove would stay.

This is a pure rename. The arguments, the ref alignment semantics and the returned position all stay exactly as they are. The method definition and any other callers, probably in other files, still need a look so that nothing refers to the old name. The nearby comment about measuring text before the position is computed still speaks of the "initial" position and says it depends on m_resultDim, though the text is measured into m_rectTextMeasured. A clean build is the main guard. Existing tests on title placement should pass unchanged, and they should confirm that both paths still produce the same renderPos and alignments.